Two DateChange tests, the one where a failed stock rollover leaves the day end open and the one where the current rollover fails, each set up the same failing-rollover firm with about a dozen lines of copied inserts and deletes. The financial-year session string is also rebuilt inline in three tests. The copies can drift, and the reason the rollover fails (a stock row with no MRP) is explained only in a comment inside each copy. I want a single, documented piece of setup for these tests. The tests must seed the same data and check the same behaviour.

In these DateChange tests the session name is built three times with the same expression. It takes the current year to the next year when the month is April or later, and otherwise the previous year to the current year. The backup test does this, and so do both rollover tests. The two rollover tests then run an identical block of setup. They clear eight tables for the firm, keyed on Company_Name for AUTO_Firm and on Firm for the rest. They insert an AUTO_Session row, a 'Day End' attribute for this machine, the firm, a default 'Store' location, an item master row, and a purchase master row with no MRP. That last row is what makes IAUTOSTOCK fail, so the rollover stops at that item.

Only three things differ between the copies: the firm name, the item code (RO1 or CR1), and the running date written into AUTO_Session (yesterday in one test, two days ago in the other). Everything else is the same text. That is the cause of the duplication, and also the risk. If one copy changes, for example to add a new table to the cleanup, the other has to change too. Nothing in the code ties them together.

I'll extract two helpers. The first is a static Session(DateTime) that holds the April-to-March rule and states it in a summary: the financial year that contains the day, named the way the program names its sessions. The backup test and both rollover tests will call it with today. The second is FailingRollover(firm, item, running). It does the cleanup and inserts and returns the session, so each test's setup becomes one line. Its doc comment takes over the explanation that used to sit in each copy. Day End is on, there is one default location, and the only stock row has no MRP, so the rollover stops at that item.

I considered a class-level fixture or passing in a whole config object. That would be too much for three values. The tests still need firm and running-date values of their own for the login title they set, so plain parameters are enough. The session stays tied to today, not to the running date, which matches what both tests do now. The start and end dates of the session stay at 30 days either side of today. Both running dates fall inside that window.

One detail to get right: the item code was a literal in the SQL and now becomes a parameter. In both inserts @p0 becomes the item and @p1 the firm, so I have to pass the arguments in that order. If I swap them, the rows end up under the wrong firm and the rollover never fails, which would make the tests pass or fail for the wrong reason. The 'Rollover pen' description, quantities and cost stay exactly as they are now.

No assertions change. What the tests should still pin down is unchanged. After a failed rollover the day end stays open, and a later run finishes it, in both the yesterday case and the two-days-back case. The item codes stay different so the two firms' rows cannot collide. Once the change is in, I'll run both rollover tests and the backup test to confirm the setup seeds the same data as before.